Once the vehicle link is dropped, the control panel is still live, but using it fails. Moving the up/down slider, pressing Stop or toggling the lights all fail because there is no vehicle to talk to. The controls should keep working while disconnected: the slider moves, the light button flips its label, and nothing is sent. Separately, a device with a high id (for example 200) never receives output packets meant for it. It should get them like any other device.

Today the Form1 handlers for TB_UpDown, the other two sliders, BTN_LightToggle and BTN_StopROV call straight into Form1.rov. After a disconnect that field is null, so each handler throws before the UI can finish updating. I will make those calls null-conditional, and stop the light loops when rov is null. I prefer this to disabling the controls: the sliders and labels still update, and the light button still flips its text, so the UI stays consistent and picks up again on reconnect. On the protocol side, both mapOutputToInput and the matching loop in BotInterface compare getDeviceId() to the packet's deviceId as they are. For ids above 127 the two sides probably disagree in sign, so they never match. Casting getDeviceId() to byte in both places makes the comparison agree across the full range.

The tests need to pin down both behaviours. In LinkTests, after disconnecting, I take a mark, then set TB_UpDown to 30, click Stop and click the light toggle. The light button's text must now read "Turn Lights OFF". After a short wait nothing should have been written since the mark, and the following reconnect still has to send its query. In ProtocolTests I register a device with id 200 through rov.List and Interpret an 'O' packet for it. I also build a Device with id 200 directly and call mapOutputToInput on it. In both cases the output bytes must land.